The SQL Server plugin's source files carry using directives for namespaces they no longer reference. The unused ones clutter the files, hide each file's real dependencies, and make compiler and analyzer warnings noisy. They should go, and the build and behaviour must stay exactly as they are.

This file, which seems to be the database-triggers code (it aliases Q to Quest.Toad.SqlServer.Query.DatabaseTriggers.DatabaseTriggers), imports a set of namespaces that nothing in it appears to use. These are Quest.Toad.Blocks, Quest.Toad.UI and UI.Tree, Db.Utils, and the Trl.ScriptFiles, Trl.Script and Trl.ScriptCreation namespaces. I'll remove those directives and keep the ones the code relies on: FastData, Norlera, Grid, Trl, Util, Db, the Common and Doe namespaces, ServerTriggers and the Q alias. Sibling files across the plugin get the same cleanup, so I'm treating this as one sweep rather than a restructure of any single file.

The risk is an extension method or an attribute that is only resolved through one of these namespaces. Before dropping each directive I'll confirm that no type or extension from it is used here. I'm relying on IDE analysis and a full rebuild, not on reading by eye. The test is that the solution compiles with no new errors and that existing behaviour is unchanged.